In the process form's six data grids, the digits-only filter on cell editing misbehaves. Column 22 is supposed to accept free text, while every other editable column accepts only digits. After a user edits a numeric cell and then moves to column 22, that column still rejects non-digit keys. The restriction also seems to pile up the more cells are edited. Each column should enforce only its own rule every time editing starts, however many cells were edited before. This keeps users from being blocked from entering text where it is allowed.

Each of the six EditingControlShowing handlers, dataGridView1 through dataGridView6, attaches CheckKeyDigit to e.Control.KeyPress whenever the current cell's column index is not 22. Nothing ever detaches it. The DataGridView reuses its editing control across cells, so a single textbox probably serves many edits. Once a numeric cell has been edited, that control carries the digit filter permanently. A later edit in column 22 hands back the same control with the handler still attached, so text entry there is blocked. Every further numeric edit subscribes another copy of the handler. CheckKeyDigit then runs several times per keystroke, which is harmless in outcome but wasteful and confusing.

The fix is to unsubscribe CheckKeyDigit at the start of each handler and then re-add it only when the column is not 22. Removing a delegate that was never attached does nothing, so the unconditional removal is fine on the first edit. Removing with a new KeyPressEventHandler instance works because delegate equality compares target and method. I considered checking the column inside CheckKeyDigit itself. That would need the handler to know which grid is active, and it would still leave duplicate subscriptions. I also considered merging the six handlers into one. That is a larger refactor than this needs, so I apply the same two-line pattern to each.

A test should edit a numeric column in any grid, then edit column 22, and confirm that letters are accepted there. It should then return to a numeric column and confirm that letters are rejected again. Repeating numeric edits should leave exactly one CheckKeyDigit invocation per key press.